In the generated date/time visualization element code, three members used by the label logic have opaque names: the label's hint text field, the text-measuring helper on ChartMath, and the event kind that carries a measurement result. Readers cannot tell what the code does when it assigns the hint, measures the caption, or checks the event source during label resizing. The names should say what they mean, with no change in behaviour.

Right now three places in this file use meaningless member names. First, the block that reads a value from the values dictionary and converts it with __IecString.__toCharArray stores the result in Label.agz, which is the label's hint. Second, the display-state code calls ChartMath.aui with TextStyle.Font, Label.Caption, a flag, the paint buffer and the global context, and keeps the result in DisplayState.qjo. The comment there already calls this "the measured length", so aui is a text-measuring function. Third, HandleInput compares the event Source with EventKind.awi before handling a drag-resize of the label area, and the comment that follows talks about TryGetMeasureResult. So awi is the measure-result event kind. I'm switching these references to Label.Hint, ChartMath.MeasureText and EventKind.MeasureResult.

The declarations live in other types: the label struct, ChartMath and the cmpvisuhandler EventKind. Those members need to exist under the new names, or this file won't compile. I still need to check that they're declared that way and that no other caller uses the old names. I'm leaving qjo and the other odd identifiers alone because their meaning is less certain. This is only a rename, so there is nothing new to test. A build, plus checking that label hints still show, caption measurement is unchanged, and drag-resizing the label still works, should be enough.